Two rendering problems need fixing. First, density volumes passed into the render context are discarded, so fog and other volumetric effects never appear. Second, importing a cube map laid out as a reverse horizontal cross gives a wrong cube: the -Z face is a duplicate of +X instead of coming from its own square. Both should produce correct output, so volumetrics render and reverse-horizontal cross images convert faithfully into six distinct cube faces.

Where the render context is built alongside camera, clearColor, editorLayers, environmentMap and irradianceMap, densityVolumes is hard-coded to null. The other fields are set from the incoming values of the same name, so this one looks like an oversight and probably stops every volumetric pass downstream from seeing any volumes. I'll assign the densityVolumes value that is already in scope, like the other fields. I won't add a null check: an empty or missing collection should flow through as it would for any caller. Whether consumers handle a null value well still needs a look.

In the CrossHorizontalReverse branch, slice 0 (+X) and slice 5 (-Z) both copy from offset edgeSize * 3, edgeSize. The comment there even states the duplication as if it were intended. In a four-column horizontal cross, row 1 holds four faces. Slices 0, 1 and 4 already use columns 3, 1 and 0, so column 2 is the only unused square and has to be -Z. I'll change slice 5's source x to edgeSize * 2 and rewrite the comment to match. The other branches and slices stay as they are. A test should build a reverse-horizontal cross with a unique solid colour per square, convert it, and check that slices 0 and 5 differ, with slice 5 matching the column-2, row-1 colour. A separate test should check that density volumes given to the context come back on the context object.